The codebase has misspelled identifiers scattered through it, such as a local list called levedata in the level list screen, GetPreviosRules, Initilized, IsNewVertion and _uniqueElemetTypes. They make the code harder to read and search. We want the spellings corrected across the project, with no change in behaviour, so that names are consistent and easy to find.

In the level list code, a local variable named levedata holds whichever LevelManager list matches CurrentLevelType. For Free it is LevelListFree, for History it is LevelListHistory, and for Undefined, Move, TimeGame and TimeStep it is LevelListOther. Any other type leaves it null, and the list stays empty. A comment above the switch also spells the variable as levedata. I rename the variable to levelData and update the comment so the two match. The switch, the null check and the loop that instantiates a LevelItem per entry stay exactly as they are. Since the name is local, nothing outside this method depends on it.

The same pass also fixes the public and private names in other files: GetPreviosRules becomes GetPreviousRules, Initilized becomes Initialized, IsNewVertion becomes IsNewVersion, _uniqueElemetTypes becomes _uniqueElementTypes, and NormalizeNewСreatedPopupDepth becomes NormalizeNewCreatedPopupDepth. That last one has a non-Latin С, which probably makes it hard to type or search for. Every caller has to move together, including the AppSettings test, or the build breaks. I should search the project for any remaining old spellings. No new test is needed because behaviour is unchanged; the existing tests simply have to compile and pass with the new names.